On the location and asset pickers, text typed into the search bar before the list has finished loading is ignored. When the list arrives it shows everything, not what the user typed. The list should be filtered by that text as soon as it loads, so nothing is lost when typing fast.

In this test, LocationSelectionViewModel and AssetPickerViewModel get SearchBarTextChanged before DidAppear. At that point the full list has probably not loaded yet, so the filter has nothing to work on and the text seems to be dropped. When the load completes, FilteredLocations or FilteredAssets is probably filled with the whole list. The fix I have in mind is for each view model to keep the latest search text and apply it when the list loads. The other choice is to block typing until loading ends, which is worse for the user.

Both pickers need the same change, and the code that loads and filters each list still needs a look. The test types "boiler" and "pump" first, then calls DidAppear and waits for the filtered list to be non-null. It checks that the result is exactly "Boiler Room" and exactly "PMP-03". That pins down that the filter is applied and that it is not an unfiltered list.